When a write through the KNmCarco client times out, the client reconnects and sends the same call again. If the server had already received the first call and was only slow to answer, the write runs twice. AS_ApplyUpdates can apply one delta twice, and EjecutarSQL probably has the same problem. After a timeout, a write should reach the server at most once. The caller should get a COMException instead of a silent resend, and the next call should still work on a fresh connection. Reads can keep retrying after a reconnect.

Today the TimeoutException catch in AS_ApplyUpdates calls InicializaServer and then repeats the call with the same arguments. Its own comment admits this can apply the delta twice. A timeout does not tell me the server never ran the call, so for a write the resend is wrong. I will have that catch rebuild the connection and then throw a COMException built from the exception's type name and message, without resending. The communication-fault catch keeps its single retry. The EjecutarSQL path near the CommunicationException handling probably needs the same treatment, and I still need to check exactly how it retries. I am not adding a check for whether the server applied the write. The server offers no way to ask, and failing loudly is the honest result.

Reconnecting has to be solid for this to work. Set_Appserver currently replaces com without closing the old channel. The old channel may still be waiting on the late reply, so I will abort it before building the new one. InicializaServer also misses one failure. ProgramLogin swallows communication and timeout errors, returns 0, and sets its data out to the int 0. The current check only catches a result of 1. I will also treat an int in g_data_out as a failed login, so a dead reconnect throws instead of looking successful.

For the test I need the server to actually run the call but answer after the client has given up. The server already logs each call it serves to a StringWriter. I will replace it with a writer that sleeps after writing the next line, so the call is recorded and then held. An Interlocked.Exchange back to 0 means only one call stalls. On the client side I will set OperationTimeout on the private com channel, found by reflection, to 1 second, against a 2-second stall. The reconnect builds a new channel, so this setup has to run again before the second write.

The test logs in and times out an EjecutarSQL "UPDATE T", then an AS_ApplyUpdates, and expects a COMException from each. A following SELECT 1 must return 0, which shows the rebuilt connection works. The server log must then hold exactly one line starting with "EjecutarSQL {UPDATE T}" and exactly one starting with "AS_ApplyUpdates dsp". The existing restart test exercises a retry through EjecutarSQL, and write paths should no longer be the example of a retry. I will move that test to AS_GetRecords, a read, and check that it still logs in again after the server restarts and returns "dsp|SELECT 1|Int32:5".